Reconnecting to a Xueliu table in progress puts the table in the wrong state. In the playing phase, the opponents' hand cards can land in the wrong seats, and the count of cards already out is wrong. In the wall-placement (dice) phase, the banker's direction comes from a stale banker value, and the dice run longer than on a normal deal. The table manager also ignores user-score updates. After a reconnect, the table should look exactly as it would for a player who never left, and score changes should reach the table.

The reconnect paths in xueliuManager rebuild the table from status messages. The goal is for them to produce the same state as the live event handlers. Several of these paths diverge today.

In the playing-status reconnect, the out-card piles are placed with AddOutCard using chair ids: sPlayer, dPlayer, xPlayer and meChairID. Then addUserHandCards is called with sPlayer, dPlayer and xPlayer plus the weave counts. I believe addUserHandCards expects a fixed seat position rather than a server chair. The other seat-specific code works in view positions 1, 2 and 3, so it should get those. Passing chair ids means the hands are drawn in the wrong seat for most values of meChairID. The line below it builds sum from OutCardCount, sOutCardCount, dOutCardCount and Xweavecount. The last term is a weave count in a sum of out-card counts, which is clearly a typo for XOutCardCount. Since sum feeds the later wall and banker bookkeeping, the wrong term throws off what remains on the wall.

In ConnectAgainQueDingPaiDong, BankerDirection is looked up as chairMap[w_BankUser, …] before w_BankUser is assigned from StatusQueDingPaiDong.wBankerUser. The assignment only happens after PaidunManager.Instance.SetInfo has already run. So the wall is placed relative to whatever banker was left over from an earlier hand, or the default value. The comment presents that ordering as intended, but it is simply wrong. The fix is to assign w_BankUser before the chairMap lookup and drop the comment. The summary on the method claims the dice stop after the full remaining time, unlike QueDingPaiDun. That is the second divergence. The reconnect should stop the dice two seconds early, as the normal path does, so the wait becomes cbQueDingPaiDunTime - 2f and the comment goes away. Utility.Wait still needs a look to see how it handles a negative delay, because a reconnect near the end of the phase may leave less than two seconds.

Separately, the manager never registers for the user-score event, so score changes for the table's players are not applied while the scene is up. I add a registration for EventDispatcher.addUserScoreEventHandler alongside the other handlers. I still need to confirm that the matching removal happens in the teardown path so the handler doesn't outlive the scene. The fangpao accumulation in the hu notification only loses its temporary variable, and its behaviour is unchanged. CardGroupManager's reset now clears myfangpaoScore together with Exchange3CardData, so the running total starts fresh each round.

Other places need matching changes. xueliuMatchManager probably has the same reconnect code and should be checked for the same chair-versus-seat mix-up, wrong sum term and banker ordering. Operate currently sends actions 8 and 64 twice when both managers exist, so those checks become else-if. RoomManager's status-queue replay currently waits for both managers to exist, which never happens in a single scene, so it needs to fire when either one is present.

Tests should cover reconnects from each chair (0 through 3) during the playing phase. Each should check that opponent hands appear in the same seats as in a live game, and that the remaining-wall count matches when the left player has a different number of weaves than out cards. A wall-placement reconnect should use a banker different from the previous hand and check BankerDirection against chairMap for the new banker. It should also check that StopSaizi fires two seconds before the phase time runs out. Finally, a score update should reach the table handler.